The tutorial's "play this card" steps do not agree on which camera view they wait for. Across the tutorial files the wait loops name the view in different ways (a pitch view, a main board, a zoomed view, the dugout, the hand), and some of those names probably no longer match the camera controller. The result is either a build break or steps that never advance. Every card-play step should wait for one thing: the camera showing player 1's own board while the target card is played. The note about hand ordering for the index-2 card step should also name every step that fills the hand.

In this file, three tutorial coroutines mark a card as tutorialStepTarget and then poll each frame until three conditions hold together. The first is that displayShown on the CameraController equals CameraController.DisplayShown.Pitch. The second is that playerShown is Player1. The third is that the card's playedDuringTutorial is set. The sibling tutorial files run the same loop but compare against Displays.MainBoard, Displays.Zoomed, Display.Dugout or Display.Hand. So the "is the player looking at their board" test is spelled in several incompatible ways. At least some of these probably refer to enum types or members the camera controller no longer has.

I want one meaning everywhere: the camera is on a player's board. I'll compare against CameraController.Display.Player in all three loops here and in the other tutorial files. The playerShown check still restricts the step to Player1's side. I'm not introducing a helper for the condition. Each loop is a single line, and keeping them parallel to the other files makes it easier to replace them all in one sweep. Anything else that still reads the old view names needs a separate look, for example the code that drives the camera between views.

The behaviour at the edges should not change. A card dropped while the camera is on the opponent's side or on another view still doesn't end the step. tutorialStepTarget is still cleared only once the play is seen, and playedDuringTutorial is still reset afterwards. The comment on the first step says the target is read by hand position 2. It credits only DoImmAction1 with putting the cards in order, but DoPlayerTypes1 also adds cards before this step. I'll correct it so that reordering either AddCards call is flagged as changing which card must be dragged.

A test should drive each card-play step and confirm three things. The step advances when the target card is played with the camera on Player1's board. It keeps waiting when the camera shows Player2, or when some other card is played. tutorialStepTarget ends up false after the step completes. It's also worth confirming that the index-2 card in that first step is the card the tutorial text asks for.